When the server refuses a player's platform sign-in token (Facebook, Google Play or Game Center), the scene script gives the player nothing to respond to. Nobody tells them that their session needs renewing, and nothing moves them on. The scene should contain the re-authentication dialog. It stays closed until such a refusal happens, and any scene change it asks for should actually load that scene.

The scene script builds its objects under a root "Scene" object. It wires game events to listeners through SetField. For example, notifyPlayer goes to a GameEventListenerErrorMessage whose response sets the notice text. There is no ConnectPlatformReauthenticationUI anywhere in the scene, so the refused-token case has no dialog behind it. I'll add one. It gets a "Reauthentication" object carrying the component, with a "Dialog" child as its root that I set inactive so the dialog starts closed. The component also gets Title and Content TextMeshProUGUI children and a gameEventChangeScene channel.

For that channel I'll create a GameEventString. A GameEventListenerString listens to it, and its UnityEventString response calls SceneManager.LoadScene. That means the file needs a using for UnityEngine.SceneManagement. I'm keeping the dialog decoupled from SceneManager and going through the same event/listener pattern the file already uses, rather than having the dialog load scenes itself. That way a test can swap the listener's response for a recording one. The PanelsTests helper probably does exactly that: it collects scene names into a list and checks a title and content per platform (for example "Sign in to Facebook" and "Your Facebook session"). A test should pin down three things. The dialog starts closed. It opens with the matching platform text when the server refuses each kind of token. Whatever scene change it raises reaches the listener.